Fading and unfading scene items misbehaves in two ways. Fading an item that is already partly faded restarts from the wrong alpha instead of from where it is now. Unfading objects that were hidden but never faded can leave them without collision, and a hidden child with no renderer is not brought back. Items should fade smoothly from their current alpha, and restored objects should reappear and collide straight away.

In FaderSystem, when FadeItem retargets an existing entry it updates Timestamp and Amount but leaves Initial alone, so the interpolation starts from a stale value. I will set Initial to the current Amount before overwriting it. In UnFadeItem, reactivating a whole object clears NewlyEnabled but does not record NewlyObject. The new-entry branch also runs for parts without a Renderer, which FadeItem skips, so I will only fill in the entry when a Renderer is there. FadeItem switches the collider off again after it was enabled, so I will re-enable it once the entry is set. The cancel loop's catch also needs to pass failing entries, such as destroyed objects, on to Update so the cancel can finish.

The tests must pin this down. After the layers return, the roof's collider is enabled. Fading the pump to 0.1, waiting, then heading to 0.5 keeps alpha between 0.1 and 0.5 partway through, not jumping outside that range. A tank with its renderer disabled and a renderer-less "Bracket" child set inactive both come back after UnFadeItem: the tank is rendered and collides, and the bracket is active.